Several private methods in the RENRINEX game code have misspelled names: RefreshToalGold, ChenkCollision, Failde and Fial. These typos make the code harder to search and read. The methods should be spelled correctly, with every caller and comment updated to match and no change in behaviour.

In this file the private helper RefreshToalGold only calls UpdateTotalGold. It is invoked from three places: the branch near the top that already carries a comment saying it only calls UpdateTotalGold, the purchase path after SaveTipData and NowUnlockImage, and the path after ShowTyep. I will rename it to RefreshTotalGold and update those three call sites. There is no reason to inline it into UpdateTotalGold, because the aim is to fix spelling, not to restructure the code.

The same typos appear in the minigame scripts. The stove game's ChenkCollision becomes CheckCollision and Fial becomes Fail. The header and inline comments there also name these methods, so they must be updated or they will point at names that no longer exist. The drum script's ChenkCollision and the click game's Failde also get fixed.

All of these methods are private, so Unity inspector or SendMessage string references are probably not involved. Still, I should grep the project for the old names before renaming. Other typos, such as ShowTyep, are left alone for now. The check is simply that everything compiles and that gold refresh, hit detection and failure handling behave as before.